RemoveAim on BattleObject can throw a null reference when the team aim markers were never created. In that case it never reaches the line that clears lockStatus2. Calling it should just reset the lock state quietly whether or not those markers exist, like the other branch.

RemoveAim picks a marker set based on lockStatus2. The non-team branch already skips markers that don't exist. The else branch calls aim_team.gameObject.SetActive(false) and aim2_team.gameObject.SetActive(false) without checking them. If an object is cleaned up before its team markers were ever created, the call throws. lockStatus2 = false is never reached, so the object can be left thinking it is still locked. I'll guard the two SetActive calls with a null check on aim_team and aim2_team, mirroring the other branch. lockStatus2 = false stays outside the guard so it always runs. The doc comment should then say both branches skip missing markers.

The check requires both markers to be non-null. If only one exists, neither is hidden. That is probably fine if they are always created together, but I should confirm where they are created. A test should call RemoveAim in the else branch with null team markers and expect no exception and lockStatus2 cleared. It should also check that existing markers are deactivated.